This file's using block has grown a long tail of namespace imports that nothing in the file references any more. The leftovers hide what the file really depends on, add IDE noise and unused-using warnings, and make later refactors across those namespaces riskier. Only the imports the code actually needs should remain.

The file currently imports VrfCommon, several Vrf.Base and Vrf.Core namespaces, Vrf.Dxf.TablesSection, the Vrf.Draw.Mounting group, the Vrf.Drawing group and Vrf.Vu.Transfer. I probably want to keep only System, System.Linq, Vrf, Vrf.Dxf, Vrf.Dxf.Entities and Vrf.Dxf.Sections, plus the two aliases. The Line alias points to Vrf.Draw.Mounting.Items.Line by its full name, so dropping the Vrf.Draw.Mounting.Items import doesn't break it. It also keeps that Line from clashing with any Line type that Vrf.Dxf.Entities might expose. The Color alias to System.Drawing.Color stays for the same reason.

The risk is a hidden dependency: an extension method or a type used without qualification from one of the dropped namespaces. I still need to check the body for that. The real check is the compiler. The file has to build with no new errors, and an ambiguous Line or Color reference would show up there. There is no behaviour change, so a clean build and the existing tests are enough.